When placing a boss on the map, re-entering placement mode leaves the previous "MapMoveCity" preview object in the scene, so stale boss previews pile up. Also, after placement is cleared, the boss placer keeps receiving message 1001. Both leaks need fixing so only one preview exists and cleanup is complete.

In MapPutDownBoss, the setup path loads a fresh "MapMoveCity" GameObject plus the monster model, then assigns monsterTF to the new transform and parents it under container. If monsterTF already points at an earlier preview, that object is simply orphaned: nothing destroys it, so it stays visible. I'll destroy the old monsterTF.gameObject right before reassigning, guarded by a null check for the first use. I'm using DestroyImmediate rather than Destroy so the old object is gone in the same frame and doesn't briefly overlap the new one under container.

Clear() resets isMove, tempPosList, operationMode and sceneCtl.isScale, but it never unsubscribes this object from message 1001. So a cleared placer keeps reacting to that message. I'll call Message.Instance.Remove(1001, this) in Clear. I should probably check that the matching add happens on setup, so that removing the listener here doesn't break a later placement. A test should enter placement twice and see exactly one preview under container. It should also confirm that message 1001 no longer reaches the instance after Clear.